Several editors in the schematic command layer bind pattern-matched variables to meaningless names such as graphicalObject1 and schDocument2. In the comment-thread property edit this makes the marker and corner-handle logic hard to follow, and the names are easy to confuse with the parameter they were cast from. The bound variables should be renamed after what they actually hold. Behaviour must not change; the goal is readability and safer future maintenance.

The comment-thread edit method pattern-matches graphicalObject against SCHInterfaces.ICommentThread and binds the result to graphicalObject1. It then uses that variable repeatedly: to compute the marker rect via CommentUtils.GetCommentThreadMarkerRect, to read GetState_Location and GetCorner, and to get GetThreadId for EditPointAsync. Inside the marker it edits in TEditMode_EditFromContextMenu. On the corner's small handle it edits in TEditMode_PopupOpen. Otherwise it returns false. Nothing is wrong with the logic. The problem is that graphicalObject1 sits next to graphicalObject, and a reader can easily use one where the other was meant, since only one of them has the ICommentThread methods.

I'll rename the binding to commentThread and update every use in the method. I won't add casts or restructure the two branches. The early-return pattern already reads clearly, and this should stay a pure rename so it is trivially reviewable. The same naming problem appears in sibling editors. In the bus-entry editor graphicalObject1 becomes busEntry. In the replication code schDocument2, which holds the container cast to ISchDocument, becomes containerDocument. That name also separates it from the existing schDocument local, so I'll rename it in the same pass and leave schDocument as it is.

The one real risk is a missed occurrence or a collision with an existing local name. The compiler will catch both, because a stale reference would fail to resolve. No new tests are needed. The existing tests for property editing on comment threads, bus entries and replicated global objects should still pass unchanged.